When the harness is asked to perform an operation with an unknown operation type, and this is the very first request, it throws instead of quietly reporting failure. An unknown type should select no module and make Perform return false, without raising an exception.

GetCalTestModule picks a module from a switch on opType, and an unknown type leaves calTestModule null. On the first call, mSessionsHaveTestSupportRpcHandle is still false. The method then casts calTestModule to CalTestModule and calls GetService on it to hand g_testSupportRpc to every RpcDirectIO device. With a null module that call throws. The perform path has the same flaw: it calls module.GetService(typeof(IEquipmentService)) before the existing null check on module. Later calls got past GetCalTestModule only because the flag was already set.

I'll guard the one-time handle distribution with calTestModule != null, so it waits for the first call that actually selects a module. I'll also switch the perform lookup to module?.GetService, so a null module yields a null driversService and the existing if (module != null) branch decides. An early return would also work, but the null-conditional keeps the current flow. I'll update the doc comment to match. A test should start with "perform 5 100", expect "Perform 5 100 -> False", check that no "Exception" appears in the harness output, and check that later commands are still served.